When an account is saved, the rate and commission checks run whether or not the footer (rate, commission and commission-deducted controls) is shown. With the footer hidden, a save can be blocked by checks on controls the user cannot see. Also, a commission that only passes the typing filter, such as "1.2.3", is converted only after the account is already written. The conversion then throws, leaving a saved account without its default rate. The rate and commission should only count when the footer is visible. A commission that cannot be parsed should be rejected before anything is saved.

Right now the save handler refuses to go on if FennolioRateNames.getActiveRateNameID() is below zero or if textBox_CommPerc is blank. Both checks run before the account is written. Later, inside the save block, it builds an AccountRatesInfo with the account ID, the selected rate, the commission-deducted flag and Convert.ToDouble of the commission text. It then calls InsertAccountRates and, if that succeeds, SaveAccountRates. None of this looks at whether footerPanel is visible. So when the footer is hidden, the user is asked for a rate or commission they cannot enter, and a default rate is still built from whatever those hidden controls hold.

The second problem comes from the order of steps. The comment in the current code says it plainly: the validator only limits which characters may be typed and how many, so text like "1.2.3" gets through. Convert.ToDouble then throws after the account is already saved. The blank check up front does not cover this case. The fix is to parse the commission during validation, before anything is written. I use double.TryParse with the current culture, which matches what Convert.ToDouble does. On failure I show the same strEnterComm message, put focus back on textBox_CommPerc and return. I keep the parsed value in a local and use it for mCommission later, so the text is not parsed a second time.

All three checks, the rate, the blank commission and the parse, get a footerPanel.Visible guard. The whole account-rates block in the save path gets the same guard. If it didn't, a hidden footer would still insert a default rate using a rate ID of -1 or a commission of 0 that nobody chose. Another option would be to skip just the commission conversion when the footer is hidden. But the rate record only makes sense when the user could set it, so I gate the entire block. Inside it, the order of steps stays the same: set the account ID, insert, set the account ID again, then save.

A few edge cases. Visible is read at save time, and it is also false if the form itself is not shown. That is probably fine here because the save runs from a button on the visible form, but it is worth a quick check. When the footer is hidden, commission stays 0 and is never used. I keep the blank check ahead of TryParse, even though TryParse alone would also reject a blank, so the existing message order does not change. Text surrounded by whitespace is parsed as it is, and TryParse's default number styles accept leading and trailing spaces. I am not changing the contacts save or anything after it.

Tests should cover these cases. With the footer visible, a commission of "1.2.3" shows the message, returns focus to the commission box and writes no account. With the footer visible, a valid commission is stored as the parsed value, using the current culture's decimal separator. With the footer hidden, a save goes through with no rate selected and a blank commission, and no account rate is inserted. With the footer visible and no rate selected, the save is still blocked.